In the god weapon panel, item counts are narrowed to int before they are shown. Large reward or cost quantities can therefore be truncated or overflow and display wrongly. The panel should pass and show the full item quantity without losing range.

Today GodWeaponPanel fills its item grid through ShowItemInfo.Init, and it casts obList[i].num and info.num to int at three call sites. Two of these refresh existing prefabs in prefabList, and one sets up a newly created tmpGameObj before adding it to infoGrid. The num field is probably a wider type, such as long. Any count above the int range gets cut down before ShowItemInfo ever sees it, so the panel shows a wrong number.

Keeping the casts and clamping would still misreport counts. The cleaner fix is for ShowItemInfo.Init to accept the wider type, which is the change outside this file, so the panel can pass num straight through. That means other callers of Init need a look, as well as any overload that takes int, so that calls are not ambiguous. A test should show a quantity above the int maximum and confirm the text matches exactly, and also confirm that small counts still display unchanged.